The designer file for the DorrezoButtonV01 control builds its inner TheButton from the older DorrezoButtonV02 type. The new client dialogs all use VstButtonV03 for their buttons. This control should use that same button type too, so that buttons look and behave alike across the interface.

At present, InitializeComponent creates TheButton as a GalraRo.DorrezoButtonV02. It wires ButtonClick through DorrezoButtonV02.ButtonClickHandler to TheButton_ButtonClick, and the field is declared with the same type. The newer dialogs (the progress panel, the notification server form, the server setup panel) declare their buttons as VstButtonV03 and handle ButtonClick with a ButtonEventArgs from VstPublicDelegates. Leaving this control on the old type mixes two button generations in one UI.

The simplest fix is to swap the type in all three places: the constructor call, the delegate type on the ButtonClick subscription, and the field declaration. I keep the property assignments as they are, including Tag, Text and TextFont. That only works if VstButtonV03 exposes those same members, and I still need to check this. I also need to check that VstButtonV03.ButtonClickHandler's signature matches TheButton_ButtonClick. If it passes different event args, the handler in the code-behind has to change with it. A build, plus opening the control in the designer, should confirm that it compiles and that clicking still reaches the handler.